When a listing page's title or body text happens to contain the same words as one of the field labels, the labelled-field reader picks up the wrong text. For example, a title like "阳光花园小区三房" contains "小区", and today the reader takes whatever follows the first occurrence, which is the title rather than the real labelled field further down. Labelled values such as the community name should come only from real label/value pairs, where the label is followed by a colon or by markup, and not from incidental mentions in titles or descriptions.

Right now TryGetValue takes the first IndexOf of each label, skips past it, and reads up to the nearest LineEnds marker. It moves on to the next label in the list only if the label is not found or that first hit yields an empty value. So if the h1 title contains "小区" before the real "小区：" row, the value becomes something like "三房" taken from the title. The cause is that a bare substring match can't tell a label from ordinary prose.

Rather than try to skip particular regions such as h1 or the description box, which would mean knowing every page layout, I'll walk every occurrence of the label. I'll accept one only when the text right after it, after leading whitespace is trimmed, starts with "：", ":" or "<". Real labels are followed by a colon or by their own closing tag, such as </dt> or </th>. Words in running text are followed by more text. I'll peek at most 8 characters, capped with Math.Min at the end of the string so a label near the end doesn't run past it. An accepted occurrence that cleans to an empty value falls through to the next occurrence, and then to the next label. One known weak spot remains: a title that ends exactly on the label, directly followed by "</h1>", would still pass the check.

While I'm here I'll pull the ClearHTML-and-trim step into a small Clean helper. The end-marker check currently trims a shorter set of characters than the final value does, without '\u00a0' and '\u3000'. With both going through Clean they agree, so a stretch that is only a non-breaking or full-width space no longer counts as content. The reader test should use a title that contains "小区" and assert both that the title is "阳光花园小区三房" and that the labelled fields still come out right.